Under Mono, adding the delete-button column to a data grid can fail or misbehave. This happens when the grid sizes its columns automatically, for example in the invoice payments view. Adding the delete column should work there the same way it does on .NET, so users can delete a payment from that view and the invoice becomes open again.

In DatagridViewController, the code sets up the delete-button column with an empty HeaderText and the Name "Delete". It adds the column with Columns.AddRange. If bMoveToFirstIndex is set, it moves the column on screen through DisplayIndex. When the grid's AutoSizeColumnsMode is not None, Mono tries to size the new column against the rows' cells while the column is being added. At that point the rows do not yet have cells for it. .NET tolerates this order and Mono does not.

My fix is to save the current AutoSizeColumnsMode, switch it to None for the AddRange call, and then put the saved mode back. Restoring the mode should make the grid size every column, including the new one, once it really exists. This way I don't need to guess widths by hand or special-case Mono. If the mode was already None, saving and restoring it does nothing. A test should open the payments view with one payment and click the delete column on row 0. After closing the view, the payment should be gone and the open sum should be back to the full amount.